The CAM viewer's PieceView no longer builds against the current StruCam and DSTV libraries. The enums it maps from and to have been renamed. ToolType now uses names like CounterSunk, LeftThreaded, RightThreaded, Regular, Square and None. DstvUtility.Shape now uses I, U, Angle, CircHollow, Circle, RecHollow, T and Undefined. Several namespace imports in the file also no longer resolve. PieceView needs to compile again and keep exactly the same tool-to-hole-type and section-to-DSTV-shape mappings as before. Callers should also be able to apply a new pattern to the selected cope without having to pass the user-edit flag.

PieceView holds, among others, two static lookup tables. HoleTypeMap translates ToolType to HoleType, and StruCamShapeTypeToDSTVShapeType translates our ShapeType to DSTV.DstvUtility.Shape. Both are written against the old enum member names: CountersinkHole, LTBoltHole, RTBoltHole, RegularHole, SquareHole and Unknown on the tool side, and DST_IPB, DST_UNP, DST_L_ANGLE, DST_ROHR, DST_ROUND, DST_RECHTECK_ROHR, DST_T_PROFIL and DST_UNDEFINED on the shape side. Those members no longer exist, so the static initialisers fail to compile. Other files in the same effort are already switching to Shape.I, U, RecHollow, CircHollow and the rest, so this file has to match.

The cause is simply the renamed library vocabulary. Nothing about the intended semantics changes. I rename each key and value in place and keep the pairing identical. CountersinkHole becomes CounterSunk and LTBoltHole becomes LeftThreaded. RTBoltHole becomes RightThreaded, RegularHole becomes Regular, SquareHole becomes Square, and Unknown becomes None, still mapped to HoleType.Unknown. PopMark, SquareSlot, SpecialCountersink and BlindHole keep their names, and the CAT-1380 blind-hole entry stays. For shapes, the four I-section types (universal beam, universal column, rolled steel joists and asymmetric beam) go to Shape.I. The two channel types go to U. The right square angle goes to Angle. The circular hollow section goes to CircHollow and the circular section to Circle. The square and rectangular hollow sections go to RecHollow and the tee section to T. Unknown and FlatSection go to Undefined, and the comment about the flat section having no direct DSTV type stays.

I could instead add compatibility aliases or a translation layer, but that would hide the rename rather than absorb it. The other consumers are being moved to the new names directly, so this file should follow the same pattern. One point needs care: Shape.Square also exists in the new DSTV enum. However, the old table never sent the square hollow section to a solid-square shape; it sent it to the rectangular-tube shape. I therefore keep it on RecHollow so the shape family that DSTV output depends on stays the same.

The imports StruCam.Components, Structures and Brep_Conversion probably no longer resolve or are no longer used in this file, so I drop them. I still need to confirm that nothing left in this part of PieceView relies on them, since PieceView is partial and its other parts declare their own usings.

Separately, ApplyNewPatternToSelectedCope(string, bool) forces every caller to state isUserEdit. I am giving isUserEdit a default of false so callers can pass only the pattern id. The existing callers that pass the flag keep their behaviour. I should check that no caller relies on an overload ambiguity, and that making the default false matches what programmatic, non-user callers expect.

Because the enums are used as dictionary keys, a test should confirm that both tables still contain one entry per ToolType and ShapeType member they previously covered. That guards against duplicate-key exceptions in the static constructor if two new names collide. The test should also check specific pairs: CounterSunk maps to CounterSunk, None maps to Unknown, BlindHole maps to BlindHole, UniversalColumn maps to I, and SquareHollowSection maps to RecHollow. A small check that calling ApplyNewPatternToSelectedCope with just the id behaves like passing false would cover the signature change.